The help section's events and handlers have inconsistent casing: HelpGUISection exposes `Onback` beside `OnVideo`, and the subscribing class has a handler named `guiSection_Onvideo`. Callers have to remember the odd spellings. Rename them to the consistent `OnBack` and `OnVideo` form so the names read alike and match the usual event naming.

Today HelpGUISection declares two events of the HelpButtonMessage delegate type, `Onback` and `OnVideo`. Its Back_MousePressEvent raises `Onback` after a null check. The class that builds the section subscribes `guiSection_OnBack` to `Onback` and `guiSection_Onvideo` to `OnVideo`. The handler `guiSection_Onvideo` plays the tutorial movie with Handheld.PlayFullScreenMovie. Nothing is broken in behaviour. The trouble is only the mismatched casing, which makes each name easy to mistype and look wrong. The doc comment on HelpGUISection repeats the `Onback` spelling.

I'm renaming the event to `OnBack` and the handler to `guiSection_OnVideo`. Each rename has to cover its declaration, every subscription and the raise site, and the doc comment needs the same fix. These are compile-time names, so any other subscriber to `Onback` would stop compiling. I still need to search the project for other uses. No behaviour changes, so a build plus a quick check that the Back and Video presses still fire is enough.